The doc comments on MultiplayerRadarManager run long. They repeat details such as the "_<colour>" name suffix and the level manager that belong in the code itself. I want shorter summaries that still say what the class and UpdatePlayers do, so they stay easy to read and are less likely to go stale.

The class summary on MultiplayerRadarManager says that the radar sits on the in-game screen and shows the destination and the other players around the plane with its heading up. It also says that each player is drawn in the colour of his name's "_<colour>" suffix. The summary on UpdatePlayers says the marks are rebuilt a second later, once the planes of players who just came have arrived under the level manager. Those details describe how the code works, and they will probably drift if the colour parsing or the plane lookup changes. So I am cutting each summary down to one line that keeps the purpose: the radar shows the destination and players around the plane, heading up, and UpdatePlayers rebuilds the marks a second later once the planes have arrived.

Only comments change here, so behaviour stays the same and there is nothing new to test. I will keep the one-second delay in the wording because it tells callers that the method is a deferred coroutine. The other comments in the file still need a look to make sure they match this shorter style.